The method in the bottom profile ribbon controller that builds the profile selection items uses generic local names such as list, key, value, source and text. The helper that turns a section's block references into a description text does the same. Readers have to trace each variable back to its origin to learn whether it holds a profile combination, a section instance, a set of descriptions or a set of block references. Rename these locals so each one says what it holds. The ribbon's items, texts, tooltips and errors must stay exactly as they are today.

GenerateProfileSelectionItems walks a dictionary from ProfileCombination to SectionInstance and builds one ProfileSelectionItem per entry. Frame (Rabbet) combinations get a single "Rahmen umlaufend" description with the tooltip switched off. Sash combinations collect up to three descriptions, for floor, compound threshold and wing, and join their profile names with " / ". They also attach transformed section blocks to the tooltip. Any other profile type throws ArgumentOutOfRangeException. The helper TryCreateProfileItemText filters the section's BlockRefs by usage type, returns false when none match, and otherwise describes the first one.

The problem is only readability. The accumulator is called list, the dictionary entry is split into key and value, and the sash descriptions are called source. The same name, source, means something else in TryCreateProfileItemText, where it holds block references. Seeing "value" passed into TryCreateProfileItemText and GetTransformedBlock does not tell you it is a SectionInstance, and "source.Count == 0" in the helper hides that it checks for matching block references. The two meanings of source in neighbouring methods are the most confusing part.

I plan to rename these locals to match their types and roles: profileSelectionItems for the result, profileCombination and sectionInstance for the entry parts, descriptions for the sash description list, itemText for the joined label, and blockRefs in the helper. The helper's parameter is already called sectionInstance, so using the same name in the caller makes the data flow read straight through. One option is to deconstruct the KeyValuePair in the foreach header. I'm sticking to plain renames so the structure and the pattern of the surrounding code stay the same, and so the change stays purely nominal. Adding explicit types instead of var would also help readability, but it goes against the style the file already uses.

Nothing about behaviour may change, so I need to check the edges carefully. The order of the floor, threshold and wing checks stays the same, so the joined text keeps its order. The default branch still passes the literal "TypeOfProfile" as the parameter name, with the profile type as the actual value. The out parameter is still assigned null! before the early return. The helper still reads index 0 only after the Count check. The new names must not shadow anything else in scope. The existing names floorDescription, thresholdDescription and wingDescription don't clash with descriptions, and transformedBlocks and dataAccessor stay as they are. The lambda parameter blockRef is different from the new blockRefs local.

These are locals in private methods, so no other code or file needs to change. The C# compiler will catch any missed reference, since the old names vanish from those method scopes. I'll still search the two methods by hand to confirm no stale key, value, list, source or text remains.

Tests don't need anything new for a rename, but any existing coverage should pin the observable output. A frame entry should have one description, the "Rahmen umlaufend" text and an unavailable tooltip. A sash entry should get a joined label in floor, threshold, wing order with missing usages skipped. An empty section for a usage should simply drop out of the list. An unexpected profile type should throw ArgumentOutOfRangeException. If such tests exist they should pass unchanged. If not, a small test on the sash label ordering would guard this method against later edits.